Every caller of OnCanExecute_SyncButtonVisibility has to pass both booleans, even in the common case where the button should simply be visible and enabled. The parameter names bVisible and bRequiredToEnabled are also awkward. Callers should be able to omit the arguments and get a visible, enabled button, and the parameters should read clearly.

Right now the extension method sets e.CanExecute to bRequiredToEnabled when bVisible is true and to false otherwise. It then casts e.OriginalSource to FrameworkElement and sets its Visibility to Visible or Collapsed. Both parameters are required, so the plain "show and enable" case still has to spell out two trues. The Hungarian-style names don't match a C# style, and bRequiredToEnabled is hard to read. I'll rename them to isVisible and isEnable, give both a default of true, and update the summary comment to refer to isEnable.

Callers that pass positional arguments keep working. Any call that uses named arguments with the old names will break, so those call sites probably need a search and update. Defaults are better here than a separate overload because they keep one method. The behaviour itself stays the same: a hidden element is never executable. A test should pin down that calling with no arguments makes the element Visible and executable, that isVisible false collapses it and disables it whatever isEnable is, and that visible with isEnable false stays visible but can't execute.